The skate shop UI handler declares several local variables that are never used, mostly toggle-button and button locals. They add compiler warnings and clutter. This is part of a wider warning cleanup, so these locals should go without changing any behaviour.

Four methods in SkateShopHandler declare locals they never read or assign afterwards. The button-setup method declares toggleBtn. ConfigBuyExp declares both tempButton and toggleBtn. The next config method declares toggleBtn, and ShowShortview declares button. Each is only initialised to null or left unassigned, so the compiler probably flags each one as unused. I delete just those declarations. Locals that are actually used stay, such as tempGameObject, tempText, tempButton in the following method, and button in the button-setup method.

The only risk is that a name I drop is in fact referenced further down in a method body I'm not reading closely. So before deleting, I'll search each method for the identifier; a missing reference would simply fail to compile. The same cleanup is happening in other input classes too. No behavioural test is needed: a clean build with fewer warnings, and the shop screens working as before, is enough.